The DesdobrarItemPedido use case files import namespaces they never use, among them Enterprise.Gatilhos.Pedido, Enterprise.Gerenciadores.Pedido, Enterprise.Utils.Extensoes and Enterprise.Utils.Objetos. These imports add noise and suggest dependencies on pedido triggers and managers that aren't real. Tidy the imports with no change in behavior.

The header of this DesdobrarItemPedido file imports Enterprise.Gatilhos.Pedido, Enterprise.Gerenciadores.Pedido, Enterprise.Utils.Extensoes and Enterprise.Utils.Objetos, plus a static import of NomesValidacoesErrosDesdobrarItemPedido. As far as I can tell the body uses none of them. It keeps Enterprise.DB, Models, Oids, the Contratos namespace, UseCases.Parametro, Enterprise.Utils and the System imports, and those stay. I will delete the unused lines rather than merge or reorder the rest, so every other import keeps its place. Using directives only affect name resolution, so runtime behavior should not change.

The risk is that something still resolves through a removed import. An extension method from Extensoes could be in use, or an unqualified constant from the static import. I need to check that each removed namespace really has no consumer before dropping it. The same cleanup is going into the sibling files of this use case and other use cases. There is nothing new to test beyond confirming that the project builds without new errors and that the existing DesdobrarItemPedido tests still pass.